The paper-type options in the print dialog use inconsistent, hard-to-read names such as Letter_LANDSCAPE, E4, E4_5 and Auto. The names should be consistent and descriptive, so that each form enabling or picking a paper size reads clearly and the intended size is obvious.

In this Warehouse8ColBalanceShow print routine I set up a PrinterOptions dialog. It enables A4Landscape, disables A4Portrait, and enables Letter_LANDSCAPE. The last name is the odd one out next to the other PaperType members, which use PascalCase size-plus-orientation names. The PaperType members are being renamed to a uniform scheme. Letter_LANDSCAPE becomes LetterLandscape, E4 and E4_5 become A4Portrait and A5Portrait, and Auto becomes Custom. So this call has to follow, or it will stop compiling once the old member is gone. The fix here is only the rename. The dialog should still allow A4 landscape and Letter landscape, keep A4 portrait disabled, and keep rbA4Landscape checked by default.

I update the reference rather than keep an alias for the old name, because an alias would keep both spellings alive. Other forms that use the old names need the same edit, for example WarehouseMarkazHazinehShow and LedgerElectronic. Probably more do too, so I search the project for each old member name. A quick check that this dialog still offers Letter landscape would confirm the behaviour is unchanged.